The watch-and-move tests in NumberingMoveTests repeat the same Form1 setup several times. Each one builds a settings lambda that sets the move folder to a temporary folder and sets Wait to "100", then adds whatever that test needs, such as a prefix or symbol mode. The copies are easy to let drift apart and make each test's actual intent harder to see. I want these tests to share one way of opening the form pointed at a move folder with the short wait, so each test states only the settings that make it different. The unused empty-array field should go as well.

Today the class has an 開く helper that takes an Action over the settings and returns a Form1. Every 監視と移動 test passes it a multi-line lambda that sets s.移動フォルダ to the temporary folder from 一時フォルダ and sets s.Wait to "100". Some also set s.前付加 = "trip", or s.is記号 = True with s.記号 = "あ". The common part is two lines, copied into at least four tests. There is also a Private Shared ReadOnly 空 As String() = {} field. I should confirm it is unused anywhere in the file before I delete it.

I plan to add one small private shared function, 移動先で開く. It takes the move folder and an optional settings action that defaults to Nothing. It calls 開く with a lambda that sets the folder, sets Wait to "100", and then calls the extra action through 設定?.Invoke(s), so a missing action is fine. Because the extra action runs last, a test could still override Wait or the folder if it ever needs to.

I considered giving 開く itself a folder parameter. I decided against that because 開く is probably also used by tests that don't move anything, and those shouldn't get a move folder or a 100 ms wait. I also considered a shared field holding a base settings action. That would still leave each test combining two lambdas by hand. A wrapper that takes the one thing that changes, the folder, plus optional extras reads best at the call sites. The plain tests become 移動先で開く(移動), the prefix test gets a one-line lambda, and the symbol test gets a two-line Sub.

The type of the settings parameter has to match whatever 開く accepts. The Action(Of NumberingMove.My.MySettings) signature needs to be checked against 開く. Order matters in one case: the test that pre-writes 001.txt into the move folder has to do that before opening the form, and it still does. Nothing else in the test bodies changes. The watch folder still comes from the TextBox監視フォルダ control, and the waits and assertions stay as they are.

This is a pure refactor, so the tests themselves are the check. All four should pass exactly as before: numbered moves with the "trip" prefix, skipping Thumbs.db, hidden files, folders and other-folder creations, stopping on an existing name, and symbol naming that advances the symbol. If any of them starts failing or timing out, that would mean the order of settings assignments or the wait value is different from what the tests set before.